On Mono, re-running the search on this 부서별재정 screen can throw. The grid rebuilds its columns from the SELECT list every time. While it is being cleared, the grid still holds a current cell in a row that has been removed, so the screen fails instead of showing the new results. It should refresh cleanly on Mono just as it does on .NET.

Right now the refresh calls dtgvData.Columns.Clear() and then dtgvData.Rows.Clear(). It then rebuilds the columns from the SELECT list, because the save code reads cells by those column names. On .NET this is fine. Mono's DataGridView behaves differently: it keeps its current cell pointing into a row that the clear has already removed. When it later tries to leave that cell, it throws. The simplest fix is to set dtgvData.CurrentCell to null before either clear, so nothing is left selected. I don't want to catch the exception or change the order of the clears, because the problem is the lingering current cell, not the order. I'll also add a DimodeUtils namespace alias next to the existing using, matching the other forms.

A test should open the screen, load data, select a cell, and search again. It should check that no exception is thrown and that the columns the save code reads by name are present. Other screens that clear a grid the same way probably need a look too.